Double-clicking the search list when no item has focus throws, because the handler assumes a focused item exists. Folders and null commands also get passed to the list as null items. The list should open nothing on an empty double-click, and should skip entries that have no item.

Right now OnDoubleClick casts FocusedItem to SearchListItem and reads ItemType straight away. FocusedItem is null whenever no item has focus, so double-clicking empty space throws. The code has the same weakness elsewhere. CreateSearchItem returns null for folders and null commands, and both the bulk fill and the Add case of DataManager_SearchUpdated pass that null to Items.Add. The Change case also writes SearchCommand on whatever GetSearchListItem returns, and that is null for a search that is not shown. I'll guard each of these with a null check right where it happens. I won't try to make FocusedItem always set, because the user can legitimately double-click with nothing focused. The doc comment on DataManager_SearchUpdated and the inline comments need updating to match.

The test starts the app with two searches, "a" and "b". It double-clicks with nothing focused and asserts there are no MDI children. Then it focuses the second item, double-clicks again, and expects exactly one SearchForm whose Command.Id is 2.